When this step launches the external program named by its file path and waits for it to exit, the Process object is never disposed. Its handle and resources are left for the garbage collector. Each run should release the process promptly once the exit code has been checked, with the exit-code behaviour unchanged.

Right now the method creates a Process, sets FileName to _filePath, starts it, and blocks on WaitForExit. Then it compares the trimmed ExitCode text against _exitCode when that value is non-empty. Process is IDisposable and holds an OS handle, but the object is simply dropped. That matters most if this step runs repeatedly in a long-lived engine. I will wrap the object in a using block. That releases the handle on every path: the early return false, the return true, and any exception that goes to the existing catch. The alternative is an explicit Dispose in a finally, which would be noisier for no gain.

The exit-code check stays inside the using, because ExitCode has to be read before disposal. The comparison stays text-exact, so "0" still does not match " 00". The empty-exit-code case still falls through to whatever follows the try, which probably still needs a look. A test should pin down a matching code, a mismatching code, and an empty _exitCode, and confirm the results are the same as before.